The example's command-line driver can show what is on screen, but it can't say where an object sits or how big an image is. That makes layout-dependent behaviour impossible to check from a test: whether the chapter list has scrolled to centre a chapter, or whether a notched screen shifts things. The driver also can't start as a device with a notch or with the tutorial forced on. I want a way to ask for one active object's position and scale, image sizes in the screen listing, and start options for notch and tutorial.

Right now the driver reads `--save`, `--data` and `--screenshots` and rejects anything else with a usage line. Its commands are click, draw, key, hold, wait, send, scene, screen and quit. The screen listing prints each Text's content and each Image's sprite name, plus a position only for Character objects, through `Place`. So a test can see that an image exists, but not where a chapter list's Content has scrolled or how large an image is drawn. The tests that rest on these jobs need both, for example one checking that the list centres the first unpassed chapter, which expects "Content at (0.00, 400.00)".

I'll add a `where NAME` command. It reuses the existing `Find` and `Place` helpers instead of making the screen listing print positions for everything, which would bloat every screen dump and break the substring checks. If `Find` returns null it prints "error: no active object", in the style of the other errors. Otherwise it prints the name, the position and `lossyScale.x` to two decimals. The x scale alone is enough, since UI scale here is probably uniform.

For images I'll append the rect's `sizeDelta`, but only when the x size is greater than 1. Stretched or zero-sized rects then keep their current line, and existing assertions like "image StartButton" still match as prefixes. This change does not touch any Text or Slider line.

Device settings go in as two flags, `--notch` and `--tutorial`, which set `StartScene.GlobalConfig.IS_IPHONEX` and `NEED_SHOW_TUTORRIAL` before the scene loads. I'm keeping the field's existing spelling, because it's the game's own name. The usage line and the doc comment both need to list the new options. I still need to check that nothing else resets those flags at startup. Tests should pin down four things: `where` output for a known object, the error line for a missing one, size suffixes on sized images, and that the notch and tutorial flags visibly change layout or show dashes on a level.